The materials screen wires its event handlers with lambda parameters that carry no meaning. The names include `d`/`@as`, `by`/`@do`, `er`/`ev`, `fm`/`id`, `@if`/`@in`, `or`/`er` and `ars`, and a local is cut down to `mat`. Several of these are C# keywords escaped with `@`, which makes the popup menu, the list click and the confirmation dialogs harder to read and review than they need to be. I want these handlers to read in the conventional sender/args style, with clear local names. Behavior must stay exactly the same: the same actions fire, the same dialogs appear and the list selects the same items.

At the moment the activity hooks up the apply, reset, save, edit and delete buttons in the popup view, the ListView item click, and the yes/no buttons of the reset and delete confirmation dialogs. Each handler uses throwaway parameter names. Some are keywords that need the `@` escape, such as `@as`, `@do`, `@if` and `@in`, and others are arbitrary letter pairs like `d`, `by`, `fm`, `id` and `or`/`er`. None of these names tells a reader what the value is. Inside SaveMaterial the selected entry is held in `mat`, which is readable but terse next to the rest of the code.

Nothing here is broken at runtime. The problem is readability. Escaped keywords used as identifiers stand out as odd and make a reader stop to check whether they mean something. The negative dialog handler actually uses its first parameter: it casts `or` to Dialog and calls Cancel. A name like `or` hides that this value is the dialog that raised the event. The item click handler reads `.Position` from `ars`, which looks like a typo for args.

I'm renaming every handler's parameters to `sender` and `args`, the standard .NET event pattern. One consistent scheme beats a separate "meaningful" pair per handler, because the handlers do the same kind of work. Where a parameter is used, the new name says what it is: `((Dialog)sender).Cancel()` and `args.Position`. I considered using discards (`_`) for the unused parameters. I'm not doing that because a consistent sender/args pair reads uniformly across the file, and the same convention appears to be being applied in the sibling activity files. For the local, `material` replaces `mat`, with its uses for Title and Value updated to match.

On edge cases: each lambda is its own scope, so reusing `sender`/`args` in many lambdas is legal. What needs care is nesting. The dialog handlers sit inside ResetMaterials's and DeleteMaterial's method bodies, and the popup button handlers sit inside an enclosing handler. If an outer lambda or method already declares `sender` or `args`, an inner lambda reusing those names won't compile. So I'll check that the lambda which creates the popup doesn't itself take `sender`/`args` in a way that clashes. It probably uses different names, but I'll confirm by building. I'll also make sure `material` doesn't shadow any field or local in SaveMaterial's scope.

Nothing outside this file depends on lambda parameter names or on that local, so no callers change. The same cleanup runs through other activities, including the bscan delete dialog and the main activity's tab clicks, where the same `or`/`er` and `a`/`b` patterns are being replaced. Those edits follow the same convention and don't affect this file.

Since this is a pure rename, the test to pin down is that behavior hasn't changed. Tapping each popup entry still calls ApplySpeed, ResetMaterials, SaveMaterial(false), SaveMaterial(true) or DeleteMaterial and then dismisses the popup. Tapping a list item still calls SelectItem with the tapped position. The "no" button in the reset and delete dialogs still cancels the dialog, and "yes" still performs the reset or deletion. In edit mode, the edit dialog is still prefilled with the selected material's title and its value formatted in the current unit. A clean build is the main check, and a quick manual pass over these interactions covers the rest.